The legacy importer no longer fits the shared library. The import types are now SOLRIFEN4 and SOLRIFEN5, and the cabinet state, field type and equality comparison values have new names, so this file has to move to those names. Three import behaviours are also wrong. A standalone (SOLRIFEN5) import does not open the file the user picked. The IDX filter keeps long table names and drops short ones, which is backwards for legacy cabinets. Renaming a cabinet in the list before importing breaks reading its source table and image folder. All three should work.

The file still uses the old names. It branches on ImportType.Default and ImportType.IDX, creates cabinets as CabinetState.Committed and fields as FieldType.DataField, and builds every search with ComparismType.EqualTo. The shared types now use SOLRIFEN5, SOLRIFEN4, Active, Default and Equal. The companion migration class already tests ImportType.SOLRIFEN4, and other callers already pass ComparismType.Equal, so I rename every use here. That is mechanical, but I check each branch: SOLRIFEN5 takes the default-credentials path, and SOLRIFEN4 takes the IDX path, including the early hand-off to ImportData(cabinets). Both host loads also switch from Application.StartupPath to AppDomain.CurrentDomain.BaseDirectory, to match how Initialize now loads the migrate host from the program's folder.

In the SOLRIFEN5 branch, the code copies Default_Authentication and points Database at CandidateImportFile, but it never sets Host. The IDX branch probably sets Host to the file path, judging by how it is described. A file-based host opens whatever file its Host names, so the standalone import opens the wrong thing, or nothing. I set Host to the same path as Database, as the IDX case does. I leave the default credentials alone otherwise, because the rest of that object is still meant to apply.

The IDX table filter runs the wrong way. It skips any table whose name is six characters or fewer, so "ABCDEF" is dropped and "ABCDEFG" is kept. Legacy cabinet folders are 8.3 names made of "yy" plus the cabinet name, so real cabinets have at most six characters, and longer names are something else. I flip the test to skip names longer than six and rewrite the comment to match. The "ppl_" prefix skip for IDX and the "__" prefix skip for SOLRIFEN5 stay as they are.

The rename problem comes from the import reading the source through cabinet.Name. GetRecordCount, both GetRecords calls in the IDX path, the GetRecords call in the default path, and the tiff path all use it, and the tiff path is the source folder plus the cabinet name plus diskid. Once the user renames a cabinet, all of those point at a table or folder that does not exist. I considered adding another field alongside Tag, but Tag already holds the source folder with a trailing backslash, and GetDocumentsX prepends it to image paths. So I store the source table name in the cabinet's LegacyTag when GetCabinets builds it, and read from that wherever the legacy source is touched. Lookups against the target store keep using Name on purpose, because the renamed cabinet is what should be created or found there.

LegacyTag is dereferenced with ToString(). A cabinet that reaches these methods without passing through GetCabinets would throw here, so I still need to confirm that every caller passes cabinets built by this class. The binary host load keyed on bwasfound is not affected beyond the path change.

Tests should pin down several things. For SOLRIFEN4, "ABCDEF" is listed, "ABCDEFG" is not, and "PPL_X" is skipped in any letter case. For SOLRIFEN5, "__x" is skipped and the loaded host's Host equals CandidateImportFile. After a cabinet is renamed, the import still counts and reads rows from the original table and builds the tiff path from the original folder name, while the target lookup uses the new name. New cabinets come out Active, and their fields come out as FieldType.Default.